The window tests for the KRR-6FS Manager cannot be run together with the new port tests. J1 builds and shows the main window directly on whatever thread xunit picks, and the button-pattern test builds a buttonImageViewClass there too. Under Mono, WinForms expects every window of a process to live on the single UI thread that created the first control. Tests that each make forms on their own thread therefore interfere with each other. All form-creating tests should run their bodies on one shared UI thread, with the same checks as today.

Today J1 creates KRR5Maneger inside a using block, calls Show and one Application.DoEvents, and then digs controls out with Controls.Find and casts. ButtonPatternSelectsEveryButtonWhoseBitsAreAllSet creates a buttonImageViewClass straight on the test thread. That was fine while these were the only UI tests. The new PortTests, which drive J2 to J6 through the main window, bring a shared Manager helper that keeps one STA background thread and queues test bodies on it through Manager.Run. The helper's comment says why: Mono's WindowsFormsSynchronizationContext posts to a control made on the first UI thread. If J1 or the button test create controls on some other thread first, that context is tied to the wrong thread, and later tests' posted work can end up there.

So I wrap both bodies in Manager.Run. That is better than giving each test its own thread or calling DoEvents more often, because the thread-affinity problem is process-wide. Run re-throws a failure with its message on the calling thread, so assertion failures still show up in xunit. For J1 I also switch to `new Manager()` instead of creating the form by hand. The helper shows the form, pumps messages for 200 ms so layout and the status label settle, and disposes through its using block. It also gives typed access through Find<GroupBox>, Status and Com, which replaces the raw Find-and-cast code.

The J1 assertions stay the same: the window title, the four meter titles PA1 to PA4, "Please select COM port" in the status line, and "Disconect" in the COM combo box. One small point is that the meter titles go through ToArray before the comparison, so Assert.Equal compares two arrays. The button test keeps its reflection on the buttonImages field and its expected mask 0x0009 selecting Up, Left and UpLeft. It only moves onto the UI thread, because constructing the control creates a window handle-capable object.

Edge cases: a hang inside a body would block done.Wait forever, so the bodies must not wait on anything outside that thread. J1 opens no port, so it does not depend on KRR_DEVICE_STATE or the device stub. It should pass outside the stub as well, and it still pins the starting state of the window.